Tests that need a fresh database and a logged-in session each set it up by hand. Some replace the display settings, some build a user in code, and some log in through the form. I want one shared way to start a test on a fresh database, logged in as user 1 with the display settings read, so the tests stop drifting apart.

Right now the two tests in this file, the invoice chart and the user log report, call TestDatabase.UseFresh and then assign a new DisplayInfo to ValdaLor.Code.Utils.DisplayData themselves. They never log in, so whatever User.CurrentUser is left over from an earlier test carries into these forms. The invoice tests build a User by hand and restore it through IDisposable. The login and main-form tests each have their own LogIn helper that inserts a user and clicks through LoginForm. Every one of these setups differs a little, for example the FormatMoney override in the invoice setup.

I want TestDatabase to offer a single LogIn that resets to a fresh database, logs in as user 1 with the known password and sets the display data, and returns the user. Both tests here switch to it, and the other test files change in the same way. The helper that adds a user with no access rows becomes LogInAs, so it is clear it creates a restricted second user. A test should check that TestDatabase.LogIn yields ID 1 and that LoginForm accepts TestDatabase.Password.